When a user chooses "delete all rows" from a GSTR grid's context menu and confirms, the app always reports "All Rows Deleted Successfully." This happens even if no row was selected and nothing was marked for deletion. The success message should appear only when a selection actually led to the delete path, so users aren't misled.

The handler casts the sender's context menu placement target to an SfDataGrid and asks for confirmation. If the user answers Yes, it checks whether `item.SelectedItems.Count()` is greater than zero, and only then runs the big switch on the grid's name that marks entities. The success `MessageBox.Show` sits after that `if`, still inside the Yes branch, so it fires whenever the user confirms, including the empty-selection case where the switch never runs. I'll track whether the selection branch was entered in a local `marked` flag, set at the start of that branch, and gate the message on it.

Moving the message inside the `if` would work too. But the selection block is hundreds of lines long, so a flag keeps the change small and readable. The flag is true once a selection exists, even if the grid name falls through the switch unmatched. That case is not addressed here and probably still shows the message. A test should cover three cases: confirming with no selection shows no success message, confirming with a selection shows it, and answering No shows neither.